In an ElementDraggablePanel set to scroll vertically, every member gets hidden, even the rows inside the clip area. A panel that scrolls both ways shows members only by their horizontal position. Members should show when they fall within the panel's vertical clip range, as they already do for the horizontal range, so vertical lists are usable.

In the visibility pass, each member's vertical edges (num3, num4) are tested as "less than rectBounds.y and greater than rectBounds.y + rectBounds.height". For a non-negative height, no value can meet both conditions, so flag3 and flag4 are always false. Under the Vertical scroll type, SetActive therefore always gets false. In the combined branch, flag7 and flag8 never contribute, so only the horizontal checks decide. The horizontal flags already use the correct form: greater than the lower bound and less than the lower bound plus the extent. I am flipping both comparisons in the four vertical flags to match that. I am not inventing a different bounds scheme.

The comparisons stay strict, like the horizontal ones, so an edge that lands exactly on a bound does not count as inside. The horizontal test still has to pass unchanged. I am pulling its setup into a shared helper so that a new vertical test can build a panel with a clip like (0, 100, 100, 320) and three 100×100 rows, then assert that all of them are active.